The game tests cover level wins but not what follows. Nothing checks that the score message after a win shows the "LEVEL COMPLETE" screen, leads into a cutscene on Enter, and ends at the level board in the main menu. Nothing checks that winning board level 12 goes through its cutscene to the credits level. Nothing checks that a mass-kill combo streak stays open longer than a single kill and still scores correctly after an earlier streak. These paths should be covered, and tests should not leave a pending end message behind for the next test.

Today the test class covers combo scoring, the time bonus, the three-minute timer loss, and continuing after death. Each scenario uses `Play(n)` and the `Frames(limit, condition)` helper. Nothing runs past the moment `Game.IsWinGame` turns true. The chain that follows is untested: the score message, the win screen, a cutscene scene, and the main-menu board. The multi-kill combo window is also untested beyond a single streak. I want the tests to walk through these transitions the way a player would.

The first thing that breaks is shared state. `Teardown` destructs the combo controller, destroys UObjects and NPCs, and resets `EngineLoop`. It leaves `GameController._currentMessage` alone. In the game, `ReloadLevel` or `QuitLevel` clears that field when a level ends. A test that calls `ShowMessage(Score)` and stops earlier would leave the message set, and the next test would inherit it. The field is private, so I reset it to `ShowMessageE.No` through reflection in `Teardown`. That is less clean than a public reset, but it keeps the test-only concern out of `GameController`. The comment explains why the reset is needed.

For the combo test, I call `UpdateCombo(MultipleKill)` twice and run 200 frames. `ScoreCombo` should still show only the earlier streaks, `(streak - 1) * 100`. Then `CompleteComboPrematurely` should add exactly 100. Running two streaks in a loop pins down that the long window, which the comment puts at 2000 fixed steps, still applies after a previous streak was scored. A window that resets to the shorter single-kill length after the first completion would fail the second pass.

The score-message test hooks `Application.SceneLoader` to record the requested scene name and delegate to `Player.Scenes.Build`. That lets me assert "cutscene" and then "MainMenu". I kill every non-player NPC, wait for the win, and show the Score message. I find the win screen's `Title` text mesh under a parent named "WinScreen…" and wait for "LEVEL COMPLETE" with the shadow gone before pressing Return. After that I check that `EnterPointCutscene.Cutscene` is `PavementWalk` and that `BoardScrn` ends up shown. The level-12 test clears `LevelIsPlayable` and waits until it comes back with the shadow hidden. Then it asserts `PlayedLevelNum` is 13, the level is `DevLvl01Dirt`, and `AssetRoot/Gui/Credits` is active.

That last assertion needs the credits object to exist in the test scene. So the Player scene builder has to add a `Credits` child under the gui with a `CreditsController`, and a `Background` `tk2dSprite` with a `Text`. It starts inactive so that only the real flow can turn it on.

Finally, the continue-after-death test waits until the level is playable and the player is alive again. It can pass while the fade shadow is still up, so the next test would start mid-transition. I add `!App.View.Gui.Shadow.IsShow()` to its wait condition. The new win-flow tests use the same guard for the same reason.